The list screens for buildings and contracts can end up with controls that stick out past the edge of the window. This happens at the default size and when the user stretches the window, which leaves part of the list or its controls cut off. Every visible control on these screens should stay fully inside its window at both sizes. When the window is enlarged, the list grid should grow to fill the right edge instead of staying put.

The test suite already opens these forms through FormDriver and checks user settings and list refresh, but nothing checks layout. I want a regression test that covers both BuildingsForm and ContractsForm with the same body, so a theory over the form type fits better than two copies. The test creates the form with Activator, shows it, and checks containment. It then enlarges the window by 200 by 150, pumps messages with Application.DoEvents so anchoring and docking take effect, and checks containment again. The check that catches a grid not anchored to the right is that the gap between the client width and the right edge of the control named "dataGridView" is between 0 and 10.

For containment I walk the control tree recursively. For each visible child, its Bounds must fit inside the parent's ClientRectangle. Bounds are in parent coordinates, so comparing them with the client rectangle is correct. Hidden controls are skipped because they may be laid out lazily. The failure message carries the names, bounds and client size so an offending control is easy to find. The form classes probably need anchoring fixes of their own, which still need a look.